Creating a view model through the factory means passing a context and extra state info every time, even when they are null. The typed form also makes callers name the model's type as a second type argument. Callers want to omit those two trailing arguments and to get a typed view model without spelling out the model type.

Today both CreateViewModel overloads, the untyped one and CreateViewModel<T, TModel>, require context and stateInfo, and the interface declares them the same way. Most call sites probably pass null for both. The generic form needs TModel named whenever T is given explicitly, because C# cannot infer part of a type-argument list. That is clumsy when the caller only cares about the result type. I'll give context and stateInfo default values of null on both the interface and the implementation, so callers see the same defaults either way. I'll also add a single-type-parameter CreateViewModel<T> that takes the model as object. It delegates to the untyped method and casts with as, like the two-parameter form does.

Edge cases: the result is null both when nothing was created and when the object isn't a T. Disposal behaviour should still come through the untyped entry point, since both typed forms call it. Existing callers that pass all four arguments should compile unchanged, but resolution between the overloads still needs a look. Any other implementers of the interface must add the new member. Tests should check the defaults, the null-on-mismatch result, and the disposed exception via the new overload.